The check that flags a station as "errata" when it lies outside every triangle of Punti Fiduciali only looks at stations found in the CEL and GPS entries of the book (libretto). Stations the engine knows about through other means are never checked, so a badly placed station can pass verification without any error. The station check should run over the full list of stations held by the engine. The separate check that at least one surveyed point falls inside the fiducial mesh must keep working exactly as it does now.

Today the station check calls GetTriangoliFiduciali and then walks GetNomiLibretto(true). That helper loops over the libretto objects and only collects names from AnStationCel and AnStationGPS. With bStations true it adds each station's own Name, and with false it adds the names of the points each station measures. So the set of stations tested by IsInTriangoloFiduciali is whatever the libretto happens to hold as CEL or GPS stations. Any other station is never seen, and no "Stazione ... errata" entry is added to cErrorList for it.

The engine already offers Program.EngineMng.GetStationsList, which returns the stations as AnData items carrying a Name. I will loop over that list and pass cStation.Name to IsInTriangoloFiduciali. I will not widen GetNomiLibretto to handle more object types, because that would tie the station check to the libretto layout again. Once the station branch moves out, the bool parameter only serves the point case. I will drop it and rename the helper to GetNomiPunti so the name says what it returns. Its doc comment changes to match, and its CEL and GPS branches just add the measured point names. VerifyPointsInTriangoloFiduciali changes only its call: it still returns early when there are no triangles or when some point name is inside one, and otherwise adds "Rilievo non ammissibile.".

IsInTriangoloFiduciali resolves positions by name, so the names from GetStationsList have to match what it expects. That still needs a look, and so does whether GetStationsList can return an empty or null list. If it returns empty, the check produces no errors, just as an empty libretto does today. I don't know how the engine orders or de-duplicates stations, so a station may show up once from the engine where it appeared more than once in the libretto.

A test should use a station known to the engine but not stored as a CEL or GPS station in the libretto, place it outside all fiducial triangles, and expect one "Stazione X errata" entry. A second test should confirm that the "Rilievo non ammissibile." result for points is unchanged.